When a value typed into an obstacle's own input fields (canyon, river, railway, road, other) fails validation, the user gets no toast. The field is only marked invalid. Rejected values from canvas labels already show a toast. The view's inputs should show one too, so the feedback is the same everywhere.

Right now the canyon view's Validation_Error handler only keeps errorCount in step. It increments on Added and decrements on any other action, and nothing tells the user why a value was rejected. The view model already has OnValidationError in a shared base in Core.ViewModels. It shows the toast and swallows exceptions from the toast library. It is private, though, so the views can't reach it. I'll make it public. In the Added branch I'll pass e.Error.ErrorContent?.ToString() to CanyonObstacleViewModel through a safe cast of DataContext. The cast and the null-conditional call keep things working when DataContext isn't set or is some other type.

Putting the call in the view's handler, next to the error counting, fits the existing bubbling event better than wiring each binding separately. Only Added raises a toast, so removals stay silent. The river, railway, road and others views need the same edit. Tests should check that exactly one toast appears per added error, that none appears on removal, and that errorCount behaves as before.